PDF attachments in the documentation view cannot be shown or printed today. Every other supported attachment type (text and Word files, images, spreadsheets) opens in a viewer, and the shell's print button prints it. A PDF gets neither. PDFs should open in a viewer and print through the same flow as the other attachments: the user either picks from the installed printers or prints straight to the default printer, and only if they hold the attachment-printing permission. Attachments that no viewer can show should leave the print button disabled rather than stale.

Today the view model's `SelectedDocumentBase` setter maps extensions to visibilities for the rich text, image and spreadsheet viewers, and .PDF maps to none of them. It also raises the selection change before it updates those visibilities, so a viewer reacting to the new document can see stale values. The code-behind probably binds a print command per viewer, judging by the existing handlers ending in empty catches. Each one asks `AskForPrinterSelection`: Yes shows a printer selection view and No prints to the default printer. No PDF equivalent exists.

I'll add a PDF visibility for .PDF and raise the selection change last, so each viewer sees its own visibility. I'll add a `Loaded` handler on the `PdfViewerControl` that calls `SetPrintCommand` with `AttachmentPrinting`. I'm binding from the view on load rather than in the view model because printing needs the control instance, and a printer option type that carries the viewer (`PdfPrinterOption`) follows that pattern. The printer list puts the current default first and skips it when adding the installed printers, so it isn't listed twice. Cancel and other dialog results do nothing. `SetPrintCommand` will check only the selector, dropping the extra `KindPermission` check. When an item is neither a repx item nor shown by any viewer, the shell's print command is cleared and the printer disabled.

Tests should pin down four things. Selecting a PDF makes only the PDF viewer visible. The print command is set only when `AttachmentPrinting` is permitted. An unsupported extension leaves printing disabled. Repx items still use `ProductLabelPrinting`. The XAML still needs the viewer wired to the handler and its visibility bound.